The projection code compares latitudes against the same tiny threshold in several places, but the value is written out as a separate literal each time, and in different forms (1E-12, 1e-12, 0.000000000001) across files. That makes it easy for one check to drift from the others, and it is hard to see that they are meant to agree. I want a single shared tolerance used by every such check and by the root-finding call, with results unchanged. The small helper wrappers also carry needless temporaries and could be simplified.

Today this file hardcodes the threshold in four places. When B0 is below 1E-12 in absolute value, the code sets the offset Bf1 to -As·Bf; otherwise x is used unshifted. The call to FindRoots that fills BL, of which only BL[0] is read back into m_B, passes 1E-12 as its tolerance. Two conic branches compute the origin radius O only when B0 differs from π/2 by more than 1e-12, leaving O at 0 at the apex. The companion projection file does the same tests with 0.000000000001 spelled out. All of these are the same number, written three ways.

The problem is not wrong output but fragility. Nothing ties these literals together, so a change to one would quietly split behaviour between the near-zero and near-pole cases, or between the two files. I plan to replace every occurrence with one named constant, Tolerance, that both files can reach. Its value has to stay 1e-12 so that no branch flips. I still need to check where it gets declared and that it is visible from both classes, probably through a shared base class or a common static holder, rather than defining it twice.

There is a judgment call about FindRoots. Its argument is a convergence tolerance, which is a slightly different idea from the "is B0 effectively zero or π/2" guards. I could give it its own constant. But the number is the same today, and the code treats the two as one precision setting, so one name keeps things simpler. If they ever need to diverge, splitting them later is easy. The comments saying "within 1e-12" remain accurate only as long as the constant keeps that value, and I should keep that in mind.

While I am in the file, the private wrappers (Sqrt, Pow, Sin, Cos, Tan, Asin, Atan, Abs, Log10, ArcSin, Ln, ArcTan) each store the Math result in a local O and then return it. I will return the call directly. The sign helper also copies f into a redundant f1 and returns that; I will drop f1 and return f. Its behaviour stays the same: 1 for positive, -1 for negative, and 0 for zero or NaN, because NaN fails both comparisons. I will leave the duplicated wrappers such as Asin and ArcSin in place, since callers may use either name.

The edge cases that matter are at the threshold itself. The guards use strict comparisons: the offset applies when the absolute value of B0 is less than the tolerance, and the radius is computed when the distance from π/2 is greater than it. B0 at exactly zero or exactly π/2 must still take the special branch. Values a hair outside it must not. As long as Tolerance equals the old literal, the operators do not change, and neither does the outcome at these points.

For tests, I want fixed inputs run through the forward and inverse Mercator and both Lambert conic paths, with outputs compared against values recorded before the refactor. The inputs should include B0 = 0, B0 just below and just above the tolerance, B0 = π/2, and a typical mid-latitude. An inverse case should confirm that m_B from FindRoots is unchanged. A small check on the sign helper should cover positive, negative, zero and NaN.